The sidebar battery line shows only the percentage and either "lädt" or "Akkubetrieb". When running on battery, it should also show how long the charge will last, so users can judge whether to plug in. When Windows has no estimate yet, keep the current wording.

Right now the NotchView update loop builds the battery label inline. It picks "lädt" or "Akkubetrieb" from power.Charging, and PowerInfo carries no runtime estimate at all. PowerService therefore needs to read PowerManager.RemainingDischargeTime, but only while the status is Discharging. Without an estimate Windows reports a huge value, so anything of two days or more is treated as missing and becomes null. The record gets an optional RemainingMinutes that defaults to null, so existing constructions keep compiling.

I'm pulling the label into a static BatteryText(PowerInfo) so the view tests can call it directly. Charging wins. A null estimate falls back to "Akkubetrieb". Under 60 minutes the label reads "noch 25 Min.", otherwise hours with zero-padded minutes, as in "noch 2:05 Std.". The test should pin down the padding at 125 minutes, the minutes form at 25, the null fallback, and that charging hides any estimate.